After saving a quick sale, the "guardada. Cambio:" message on the sale form can show a change amount that does not match what is recorded as change on the saved invoice. Cashiers need the on-screen change to equal the change actually stored with the sale.

Right now FrmVentaAgilProdCant builds the confirmation message from Math.Max(vTotalPagos - v_TotalFactura, 0). That figure comes from a formula over the payment totals, separate from the vuelto payment line the save records, so the two can disagree. The existing test already shows how the stored change is kept: the single payment with vuelto set holds the change as a negative importe. I will take the displayed change from that record instead. The message will negate the sum of importe over the lst_Pago entries where vuelto is true. Summing, not taking Single, means a sale with no change line shows zero without throwing.

In the test, after the mixed cheque-and-cash payment of 250, I want to assert that lblFacturaLineaDesc contains "Cambio: " followed by 250 - v_TotalFactura formatted as currency. That value is the negation of the stored vuelto importe the test already checks, so the message and the saved record stay tied together.